The plugin's operation mode for moving whole assemblies is named "Default", which says nothing about what it does and reads oddly next to the MoveComponents mode. It should be named for moving assemblies, with mouse handling behaving exactly as before.

In the mouse handlers, a left button press checks whether eventListenerPtr.OperationMode is OperationMode.Default. If it is, the press starts a recordable operation, and MouseUp pushes that operation onto its stack, so each drag makes one entry. On the right-click path, the same check decides whether to show the part context menu through ShowTreeAsPopup("MNMBAPart") and return early. The mode enum is being renamed in another file so that this value is named for moving assemblies, parallel to MoveComponents. These two comparisons must point at the new member, or the build breaks.

This is a pure rename. I'm not adding an alias or keeping Default alongside it, because two names for one mode would bring the ambiguity back. Every other use of the old member across the project probably still needs a look, including whatever sets the starting mode. A test should pin down that behaviour is unchanged in the renamed mode. A left drag should still produce exactly one undo entry, and a right-click should still open the MNMBAPart popup, while MoveComponents keeps its own menu.